When a player is dragging a character, two situations leave the drag unfinished. One is putting a second finger down. The other is letting go at a spot where the screen ray hits nothing. In both cases the character is not dropped properly and stays in a dragged state instead of going back to the player layer and walking on. Both should end the drag exactly as a normal release does.

Today the InputManager's second-touch branch clears m_Pressed, m_OnClickLayer and the furniture behaviour, then moves on to pinching. It never releases a character that is being dragged. The release path has a second gap. Its raycast handling only runs when Physics.Raycast hits something, so a release over empty space is silently dropped. The character is left on whatever layer the drag gave it. There is a side issue too: the release branch fires whenever touchCount is below 2, even with nothing pressed. I'll guard it with m_Pressed so it only acts on a press that actually started.

For the second finger, I'll call ForceRelease when the click layer is s_PlayerLayer and the game has started, before the state is cleared. For the empty release, I'll let a Release through even without a hit and set objectLayer to -1 when nothing was struck, because hit.collider would be null. The release code after that still needs checking to make sure it never reads the collider without a hit.

The test extends the existing drag test and runs both cases. In each, Anna must end up back on s_PlayerLayer, and a few seconds later she must have moved away from where she started.